This file has accumulated naming and dead-code clutter that makes it hard to read and that the compiler warns about. It has an unused `System.Web` import, a variable assigned from an image's width that is never read, and a `SendInput` return value captured into a local nobody uses. Several locals have misleading names. The two thumbnail scale ratios are called "aspect ratios", a compaction counter is called `str`, a settings copy buffer is `tan_settings`, and a monitor flag reads awkwardly. I want this cleaned up with no change in behaviour, so the code says what it does.

Right now the thumbnail path computes two values, `now_screen_aspect_ratio` and `unmake_screen_aspect_ratio`. The first is `screen_max_X` divided by the usable wallpaper width, and the second is `screen_max_Y` divided by the usable height. The larger one becomes `hi`, the shrink factor, and the code centres along the other axis. Neither value is an aspect ratio. Each is a per-axis scale factor that feeds `hi`. The comment on `hi` already explains it as "how much it shrank", so I'll call them `hi_w` and `hi_h`. That makes the comparison read as choosing between the width-driven and height-driven factor. The arithmetic, the `>` comparison and the `move_vert`/`move_hori` offsets stay exactly as they are.

In the thumbnail-cache compaction loop, `str` counts the null entries skipped so far. Each surviving entry is then written to `i - str` in all seven arrays of `temp_thumbnail_cache`. The name suggests a string, so I'll rename it `skip_count`. The index math is unchanged. The target arrays are sized `GetLength(0) - delete_count`, so the loop still relies on the number of nulls matching `delete_count`. A rename doesn't affect that.

In the settings migration case 2, `tan_settings` is a deep copy of `wallpaper_datas`. It's rebuilt by hand with early `break`s on null rows and then copied back into a fresh `string[10][][]`. What `tan` stands for is unclear, so `copy_settings` describes its role better. I'm deliberately not restructuring the copy or replacing it with a clone helper. The `break`-on-null behaviour affects how partially filled settings files migrate, and a cleanup shouldn't risk changing that.

The mouse-down handler's `bool_but_no_monitor` becomes `bool_no_monitor`. It starts true, is cleared when the click lands on a screen, and gates `SelectFile`. The name now says just that.

For the dead code, the `int temp = ...Width` after `Image.FromFile` inside the try block needs a moment's thought. Touching `.Width` could in principle force a failure on a malformed image and land in the catch. As far as I can tell, `Image.FromFile` already decodes enough to throw on invalid files, and nothing reads `temp`. That reading is probably right, but it is the one spot worth a second look. The `uint ret` from `SendInput` is never examined, so I'll call `SendInput` as a plain statement. The `System.Web` using also goes. Nothing in the file should need it, and dropping it avoids pulling in an assembly reference the WinForms app doesn't otherwise use. I'll confirm it still builds once the import is gone.

No other file should need changes, because all of these are locals. Testing is mostly about showing behaviour hasn't changed. Thumbnails should come out with the same scale and centring offsets for a wide and a tall screen layout. Saving the thumbnail cache with some null entries should produce the same compacted arrays. Loading a version-2 settings file should migrate to the same `wallpaper_datas`. Clicking on and off a monitor should still select or not select a file the same way as before. Opening an invalid image file should still go through the existing catch path.